When a finger lifts and a new touch lands on the block line list, the new touch sometimes fails to start a drag. This happens when the system hands the new touch the same device id as the last touch that dragged. Every new touch on the list should be able to start its own drag, because a drag that never starts makes the editor feel unresponsive.

Right now BlockLine_TouchMove starts a drag through DragMove only while touchID differs from e.TouchDevice.Id. After that, moves from the same id are ignored until some other id moves, so touchID is never cleared between touches. If the next finger comes in with the same id, which the touch stack may well do, its moves are skipped and no drag begins. The touch-down handler just above, which calls PushDown with forced selection, leaves touchID as it is. The fix is to set touchID to -1 there, so each fresh touch down re-arms the drag. Real device ids are probably never -1, but that still needs a check. I prefer this to clearing touchID on touch up, because a touch down always comes before the moves, even if an up event gets lost.

BlockList has the same id-keyed guard in BlockList_TouchMove, so its BlockList_PreviewTouchDown needs the same reset, and the comment on the BlockLine guard should say "until the next touch down" rather than "until a different id moves". I should also check whether any other code reads touchID and expects it to keep the last value. A test should do a touch down, a move that starts the drag, a second move with the same id that is ignored, then a new touch down with that same id whose first move does start a drag.